Comments across the WebSchedule date chooser and calendar renderer sources, and the tab control, still carry old author initials, dates and internal bug-tracker IDs such as "MRS 2/9/2007 - BR20065" or "SSP 1/7/05 BR01590". These tags mean nothing to anyone reading the code today and clutter it. The explanatory text should stay, behavior should not change, and only the tracking prefixes should go.

In this renderer, several comments open with a tag of initials, date and bug number. There is the block above the class that explains the refactoring to the RenderControl model, the note in VisitObjects about renderers initializing style settings when cssStrings is null, and two notes on the December 9999 handling near the isMax flag and the weekNumbers[5] computation. The tags record history that no longer helps a reader. I want to keep what each comment explains and drop only the tag. Where a tag sits on a line by itself, I delete that line. Where it is followed by real text, as in the "DateTime Max Value and WebDateChooser" notes, I cut the line down to that text and leave the surrounding comments alone.

The same cleanup goes through the date chooser sources and the tab control. Tagged lines like "SSP 11/8/06 BR16812" lose the tag, inline markers like "// TT4283" are removed, and a sentence that names a ticket mid-text ("fixed due to a BR07305") is reworded so it still reads naturally. This is comment-only work, so the main risk is a slip that damages code. No new test is needed. The build and the existing tests should still pass, especially the year-9999 week-number path.